In CoinsPanel, the progress-bar height calculation uses misleading, misspelled local names. `progressHight` names the starting height in one place and the raw progress value in another (the parameter of `GetAreaNum`), and `endHigth` is misspelled. This makes the interpolation hard to follow and easy to get wrong. I want the names to say what each value is and to be spelled correctly, with the behaviour left exactly as it is.

The height method asks GetAreaNum for the gear indices that bracket the progress. It looks up two bar heights from progressbarGear, clamped to the last index. It returns the fixed height when both indices are equal, and otherwise interpolates linearly between the two heights. The confusing part is that `progressHight` holds the lower bar height here. Meanwhile GetAreaNum calls its integer input `progressHight` too, even though it is compared against Progress_Gears and is really the progress value. A reader could easily think a height is being compared with gear thresholds.

I'll rename the heights to startHeight and endHeight and call GetAreaNum's parameter progress, which matches the caller's own variable. This is a pure rename, so the comparisons, clamping and the equal-index early return all stay the same, and no caller changes. LevelPanel has its own GetAreaNum with the same misnamed parameter and doc tag, so I'll fix that in the same pass for consistency. A few other leftover misspellings and misleading names can go along with it. Renaming a private field, such as notLogin to canShareToday, still needs a check that nothing else refers to it. A test should confirm the existing mapping, for example gears 10 and 30 at indices 1 and 2 giving 110 for progress 20, plus the past-top-gear case returning the fixed height.